Modules built on BaseModuleWithWindowActivator have no single constructor that sets up everything they need. Each module has to wire up the container, localization, drive navigation callback, window activator and icon service itself, including the language-change subscription. Please provide one place that does all of this consistently.

Today the class holds Container, IconService, LocalizationProvider, WindowActivator and the public driveNavigationRegisterCallback field. The protected properties have private setters, so derived modules cannot assign them, yet nothing in this class visibly fills them in. I'll add a constructor that takes the container, localization provider, drive navigation callback, window activator, icon service and module name. It forwards the container and module name to the base constructor, stores the rest, and subscribes OnLanguageChanging to LocalizationProvider.LanguageChanging. Centralizing this means every module gets the same wiring, and none forgets the event hookup.

Subscribing in the constructor creates a long-lived reference from the localization provider to the module. Dispose has to remove the handler, so I still need to check that Dispose really unsubscribes, and that OnLanguageChanging exists with a matching signature. Subclasses and their registrations probably need updating to call this constructor. A test should check that each dependency is assigned, that the handler fires on a language change, and that it stops firing after Dispose.